Tests have to call Write() on the catalog returned by Catalog.Destination before they get a usable path. Source already hands back a written path. The two helpers should behave the same way, so that a test can't end up with an unwritten destination catalog.

Right now Catalog.Destination builds a Catalog with the DVD type line, the Archive pool holding Tape A1, and the Offsite pool, then returns the Catalog object itself. Every caller chains Write() to turn it into the path string that CopyRSM takes. Catalog.Source gets passed straight as a string, so the two helpers don't match. That mismatch is easy to trip over and clutters each test. I'll change Destination to return string and do c.Write() inside it, the way Source probably does already.

Once the return type changes, any caller still calling .Write() stops compiling, so I have to update all of them. That means the showPools and copyMediaPools tests in this file, the copy-run test in the other file, and anywhere else Destination is used, which still needs a search. The now-unused System import in this file can go as well. No new test is needed. The existing tests should pass unchanged, since the destination content and the expected pool lists stay the same.